When fetching the user list fails, whether from cancellation or an unexpected exception, the returned result loses its error code and details, and the message is cut short. Callers need the full error information (code, details, message) so they can tell cancellation apart from real failures and report the cause.

In both catch blocks of the user-list method, the code calls OperationResult.CreateError and casts the result with `as UserListResult`. That factory probably builds a plain OperationResult, so the cast gives null. The `??` fallback then creates a bare UserListResult with only Success and a short Message. As a result, ErrorCode (OPERATION_CANCELLED or UNEXPECTED_ERROR) and ErrorDetails (ex.Message) are dropped. In the unexpected-error case the long message is also replaced by "Неожиданная ошибка".

UserListResult now has its own static CreateError that hides the base one with `new` and returns the derived type. Calling it fixes the problem at the source, and I don't need to widen the fallback object. The `as` cast and the `??` branch become redundant but harmless, so I'll leave them. Other methods in this service probably use the same base-factory-plus-cast pattern with the new typed results, and they still need a look. A test should force cancellation and a thrown exception. It should then assert the exact ErrorCode, that ErrorDetails equals the exception message, and the full Message text.